The level tests can hang or crawl when enemy or meteor spawning runs away, because nothing stops them until the loop or timer ends. They should fail quickly with a clear message. The timer test should also check displayed values near second and minute boundaries.

Today `Frames` just calls `Engine.Step` repeatedly. If a level's spawner misbehaves, enemies keep accumulating and the test only learns this at the end, if it ends at all. The meteor spawn test also keeps counting after `spawns` is already past the upper bound of `Assert.InRange(spawns, 30, 60)`. That is wasted work and may be slow. I will put a check inside `Frames`: after every step, fail with "enemies pile up" once `EnemyParameters` objects reach 100. Because every scene test uses that helper, the guard reaches all of them. In the meteor loop, I break as soon as `spawns` exceeds 60. The range assert still fails, just sooner.

The timer assertions use round steps of 55.5 and 60, which land well inside a second. They don't show how the display rounds near a boundary. I'll choose step sizes that land just short of a whole second. The first step is 179.2 − 125.2 + 59/60, and the test expects "2:05". A second step of 64.7 should then show "1:00". This pins the rounding on the exact values the display produces, and the large single steps also exercise the new pile-up check.